The library browser's file list shows the wrong text when the program runs under Mono: paths use "/" there, so the start folder is not stripped and entries may not appear as plain file names. The list should show each file's bare name on every platform.

ListFiles fills lstLibraries by removing the text Application.StartupPath & folder from each path it gets. That works only when the path matches that text exactly. The folder is passed in with a leading "\", such as "\Notes", but under Mono the paths use "/", so nothing is removed and the full path is shown. Even on Windows, the result depends on how the separators happen to join. I could also replace "/" as well as "\", which is the approach frmLibraryManager takes when it splits paths. But all the list needs is the name, and IO.Path.GetFileName returns it on either platform without any string matching.

I should still check how btnOK and the callers turn the selected item back into a path. They probably prepend the folder, so a bare name has to work there too. A test should save a library through the browser and open it again. While the browser is open, the list should contain "Default.xml", and selecting "MyLib.xml" should load the saved rows.